The main scene's country ball prefab has no daily animation, unlike the real game. A component test hides this by attaching the behaviour by hand. The prefab should carry its daily clip itself, and the tests should exercise it the way the game does.

DailyAnimationThenTheBallGoesOn starts the main scene and takes the first CountryBall. It adds a DailyAnimationBehaviour with a "dance" clip of length 1 and weight 1e6f, then calls updateAnimation and doNextAction. It checks that "dance" plays, and again after "wait 1.5". The test exists only because the built prefab lacks the behaviour. Once buildMain attaches DailyAnimationBehaviour to the CountryBall prefab with a "daily" clip of 1.2 seconds, every ball already has one. AddComponent in the test would then give the ball a second behaviour, and the test would no longer say anything clear.

I could rewrite the test to fetch the existing component and override its clip and weight. That still pokes internals, though, and the rest of the suite is moving toward driving through Play.run as a player would. So I am dropping the test here. The daily clip should probably be checked against the prefab's own behaviour in a scene-level test, and I still need to confirm where that coverage lands.